Matchmade races need a reliable track. Today the client takes the track name from the matchmaking service's response. When that field is empty or missing, the client starts a racing-league race with no scene to load, so a bot or player that logs in and gets matched never reaches a track. The players in a match should end up on one shared track. That track should come from the game's own level list, so the race can start after every matched player has joined the room.

Right now the helper reads "track" from the /matchmaking "match" object when it parses the response and keeps it in a private field. Once MatchFound is set, the race is not yet started, and MultiplayerHelper.AllPlayersConnected is true, it marks raceStarted and calls GameManager.Multiplayer with RACINGLEAGUE and that field, even when the field is an empty string. The server therefore decides the scene. If it sends nothing, or a name the client's levels lack, the race goes nowhere.

My plan is to have the room agree on the track itself. When everyone is connected, the master client checks whether the room metadata already holds a "scene" entry. If it doesn't, the master writes a random level's SceneName from LevelManager into it. Every client, the master included, then reads "scene" from GameRoom.CurrentRoom.Metadata. A client starts only when that value is non-empty, and it sets raceStarted only at that point. Non-master clients therefore keep polling each Update until the metadata arrives, and the master never overwrites a value that is already there. I considered letting each client pick locally, but players would end up on different tracks, so the choice has to go through shared room state. The private track field and the parsing of "track" go away, and the summary comment should describe the "host:port" match value and the master's pick.

The test should cover the bot's full path. The bot logs in, its metadata marks it as a bot, it joins the room whose ID matches GameId, and the active scene becomes the one level registered in LevelManager. The race type should be RACINGLEAGUE. Because there is only one level, the random pick can only land on that one track.